The view models keep casting SecuUser and CreUser to User or IUser before they read NodeType or pass the user to helpers such as TradeHelper.IsInTradeTime. These casts are noise, and they break if the user object is ever a different implementation. The user properties should be used directly, with the same behaviour as today.

In this file, the repo-time and monitor-time validation calls TradeHelper.IsInTradeTime with ((User)this.SecuUser).NodeType. The same pattern of hard casts, `as User` and `(IUser)` appears across the sibling view models for GetMenuEntrustWay, GetOpStation, the step and unit helpers, and request constructors. The casts probably exist because SecuUser and CreUser were once typed as something that did not expose NodeType. The other changes now use SecuUser.NodeType and pass the users straight into the helpers, so the property type presumably exposes what is needed. The cleanest fix is to drop the casts at every call site rather than add a cast helper or accessor.

Nothing about the time checks changes. The warnings "逆回购时间选择错误！" and "盯盘时间选择错误！" still return false. I still need to check that the property's declared type and the helper signatures accept these arguments without the casts, because `as User` used to turn a wrong type into null. A build is the main check, plus a quick test that an out-of-window RepoTime is still rejected.